On a room's first hand, tapping a hero does not open its special/combo ability menu; it only works from the next hand. The battle screen tests work around this: they check whether the menu appeared, stand and retry over several turns, and close the menu only if it happens to be open. Cards from a dealt hand can also be left off, or stray, on the board. The menu should open on every hand, including the first, and each hand's cards should be exactly what is on the board. The tests should require both, with no fallbacks.

The battle screen tests currently assume the ability menu may be missing. In the special-and-combo loop, after tapping a hero they run the whole cast only if `BattleScreen/SpecialAbilityMenu` is found, and otherwise fall through to Stand. The menu test loops up to six turns, standing whenever the menu fails to open and resetting `hero` to null. The item test closes the menu only if `SpecialAbilityMenu/CloseButton` exists. The comments say why: the room's first hand is dealt before its deal is offered, so the menu waits for the next hand.

The cause is on the engine side. The deal offer, a `PlayerActionEvent` with `CanDeal`, is posted through `battle.Events.Post` in the loop only after the dungeon routine's events have been drained and the phase is Player. By then the first hand's `HitCardEvent` has already been yielded, so the client sees the cards before the offer. That is probably why tapping a hero does nothing useful on the first hand. I plan to make the engine yield the offer just before the `HitCardEvent` that deals two cards. It will still carry `RoomEnteredEvent` as a prerequisite. Instead of depending on any `OpponentTurnEvent` by type, it will depend on the id of the monsters' turn that preceded it, which is empty on a room's first hand. Later battle events will get the offer's id appended to their prerequisites, so none of them can overtake it. The offer is cleared when the phase leaves Player. I prefer this to keeping the post-drain `Post` and adding a special case for the first hand, because placing the offer in the stream itself gives the right order for every hand.

The second problem shows up once the first hand is exercised reliably. `AddGameCard` waits for `IsRearranging` to clear before adding the card to `GameCards`. If the hand is cleared during that wait, the card is not in the list yet. It escapes the clear and later lands on the board as a stray. Adding the card first, then waiting, means a cleared hand takes it too. The rearrange guard stays as it is.

On the test side, I will make each path unconditional. In the special/combo loop, tapping the chosen hero must open the menu. The test then checks the skill name, taps UseButton, sees the overlay effect, expects zero tokens and a closed menu, and waits for `ActionField`'s canvas to be enabled again. The menu test no longer loops: one `Turn`, then pick the hero with the fewest tokens that lacks enough. If none qualifies because a blackjack charged them all, the first hero casts its special and becomes the target. In either case, tapping that hero must open the menu on this first hand. The item test taps CloseButton directly.

Edge cases: a blackjack on the first hand charges every hero, so the fallback cast must also work on the first hand. That is now asserted, not skipped with a Stand. The special/combo loop runs at most 12 turns and stops once both have been cast, and it still uses `continue` after a cast so the same hand carries on.

To pin the card fix, after every `Turn` in the special/combo loop the test will assert that the board's `GameCards` hand indices, sorted, are exactly 1 and 2. That catches both a missing card and a leftover card from an earlier hand. I still need to check that `Turn` returns only after the deal has settled, so this assertion does not race the rearrange.